The main window no longer builds against the current remote device library. It still refers to the laser remote, the unplug notification and the in-progress state of the status window by names the library no longer uses. The sibling multi-mode window and the calibration window have the same problem, each with its own outdated spelling. I want all of them to use the library's current names, so the application compiles again. Behaviour must not change: laser remotes still hide the camera-only controls and refuse multi mode, unplugging the unit still closes the app, and the progress window still appears.

Right now this window decides "laser or camera" by comparing zendaNor.ActiveRemoteType against RemoteType.TM_01, and it does so in three places: IsLaserActive, the block that collapses btnSet90, btnSet45Q and btnSet30Q, and the multi-mode refusal. zendaNor_DeviceChanged watches for DeviceMessage.Unplug to show the disconnect message and exit. CreateAndShowStatusWindow builds its CloseWindow with CloseWindow.Operation.InProgress. Those member names no longer line up with what the remote types expose. The other windows drifted too: the multi window uses LaserModule1500 and DeviceRemoved, and the calibration window uses eTruCheckSensor and eWideAngle. So one concept goes by several names, and the build breaks. I'm settling on RemoteType.Laser and DeviceMessage.Removed everywhere, plus Q45WideAngleCamera for the wide-angle check in the calibration window.

I'm keeping each comparison where it is rather than routing the button-hiding block and the multi-mode check through IsLaserActive. That would be tidier, but it widens the change. The existing comment already says this form is kept to minimise churn, so the job stays a rename. For the status window, I'll pass 0 as the operation argument. C# converts a literal 0 to any enum, so this doesn't depend on a member name that may have moved. I still need to confirm that the zero value of that enum really is the in-progress state. If it isn't, the window would open in the wrong mode without any error.

Other files use these enums as well, and each needs a look for leftover old names. For tests, I'd cover four things. A laser remote hides the three angle buttons and blocks multi mode, with the right wording depending on IsCameraPresent. A camera remote still reaches the camera paths. A Removed device message shows the disconnect dialog and exits. The status window opens with the expected step size, maximum and in-progress appearance.